When a subscriber's handler throws during an event broadcast, disposing the event channel throws too, so the end-of-broadcast notification never goes out. One broken handler should not stop the channel from shutting down cleanly and telling the adapter the broadcast ended.

Today Dispose counts the unfinished background tasks and calls Task.WaitAll on all of the background tasks. If any of them faulted, for instance because a subscriber's handler threw, WaitAll raises an AggregateException. That exception escapes Dispose before the end-broadcast step further down runs, so anyone who registered through RegisterEndBroadcast is never told. I will catch the AggregateException around the wait and log its message, and let disposal go on. I prefer this to catching inside each handler because the failure is still recorded, and because any fault that reaches WaitAll gets handled the same way. Publish adds to _backgroundTasks from any thread, so I will lock the list there, drop tasks that have completed, and take a snapshot under the lock in Dispose. I also need to check the path that throws FailedToAddSubscribersExceptionMessage when another thread registers the same event type at the same moment. It should subscribe again instead of throwing.

The test needs a subscriber that is still running when the using block ends, and that then throws. A short delay before an InvalidOperationException does this, so Dispose actually waits on the task and sees it fault. The test should assert that the registered end-broadcast callback ran, and by running to completion it also shows that Dispose did not throw.